The variable in the blank-cell grouping loop of the Excel exporter is named `blankCol`. It actually holds the column of the previous cell, whether or not that cell was blank, which misleads anyone reading or maintaining the run-merging logic. Rename it so the name matches what it holds. Behavior must not change.

The loop walks `cellsData.Values` and collects runs of consecutive blank cells into `xfs`. It flushes a run through `AddBlankRecordToArray` when a cell has text (`TextIndex >= 0`) or when the column is not contiguous with the last one. At the end of every iteration it assigns `cellData.ColNumber` to `blankCol`, so the variable always holds the previous cell's column, including cells with text. The name suggests it tracks only blank columns, and a reader could easily "fix" the loop into a real bug on that belief. The comment about the initial value of -1 still fits, because 1-based columns mean the first cell never matches.

Renaming it to `prevCol` is the smallest honest change: the condition, the assignment and the logic stay the same. The variable is local to this block, so nothing else needs updating. Existing tests should still pass unchanged. A useful check is a row with text between two blank cells: the blanks must still come out as separate runs.